User-facing text in Dual Controller is hard-coded in English in several places, so it cannot be translated. Examples are the pop-up Yes/No buttons, the pop-up messages, the update-available balloon and the license agreement text. All of it should come from localizable resources so every language build shows consistent text.

Right now the strongly typed accessor class in Dual_Controller_2._0.Properties only exposes a few strings, such as SubPC and SubPCConnectionPageHeading, each read through ResourceManager.GetString with Culture. Callers that need other text hard-code it. The pop-up sets its buttons to the literal "Yes" and "No". The tray code builds "A newer version is available: " plus the URL. GetMessage has a long switch of English sentences. To move those callers to resources, I need matching static properties: PopUpYes, PopUpNo, SoftwareUpdateAvailable, and the license header, note, checkbox caption and scroll note. I'll use the same one-line pattern as the existing entries so culture fallback behaves the same way.

The .resx files also need these keys, and probably the "PopUp"+name message keys that GetMessage will look up. Otherwise GetString returns null. SoftwareUpdateAvailable must contain a {0} placeholder, because string.Format fills it with the download URL. A test should resolve each new property under the default culture, expect non-null values, and check that the format placeholder is there.